The list control's internal event fields have meaningless single-letter names such as af, r and ad. This makes it hard to see which public event fires where. I want them to have descriptive names, with no change to which events fire or when.

In this file, the ChampRecherche setter raises the field af after it stores the value. The selection setter clears _ListeMultiSelect when it is non-empty and raises r. The selection path builds a CancelEventArgs and raises ad only when _Selected is not -1, then returns if a handler sets Cancel. Elsewhere, the public events reach these fields through explicit add/remove accessors. For example, EvMultiSelectChange adds to r and EvMultiSelectCheckChange adds to q. So nothing local tells a reader what each field means.

I'm doing a pure rename and not routing everything through new On… helpers, because the behaviour has to stay identical. The rename must be consistent everywhere: the field declarations, every add/remove accessor, and every raise site across the class's files. A missed site would not compile, or would point at the wrong delegate. Some new names, like InverseChecked behind EvMultiSelectChange, read oddly, but I'm not renaming any public events in this step. Tests should check three things. Clearing multi-select still notifies EvMultiSelectChange subscribers. A cancelling validation handler still blocks the selection change. The first selection from -1 never raises validation.